Opening a bounty collector station today does not show its own panel. The backpack window falls back to the generic station view, so players cannot collect its output. A collector should open its dedicated panel, and that panel needs a way to find the built collector station.

When a station opens, the controller picks the backpack window's panel key. Burners get "BurnerPanel", manufacture stations get their Uid, status storages get their Name, and everything else gets the passed-in `kind`. A bounty collector is none of these, so it falls through to `kind` and never reaches the collector manager. I'll check the station's tag before the window is opened. If the tag is `BountyCollectorStation`, I override `kind` with "CollectorManager". That way the existing ternary chain stays as it is, and the collector takes only its last branch.

The collector panel resolves its station in Listen by calling `FirstByTag`, so the controller needs a lookup over `Stations` by tag. I'll add `FirstByTag` plus a `CollectorStation` shortcut. It returns the first match, or null if none is built. The panel probably still needs a null check there.

A test should build a collector and open it through OpenStation. It should assert the panel is active. It should also assert that the first five collect taps move nothing and the sixth moves the output into the player's backpack and empties the output.